Generating a contractual instrument for a document does not work: the client sends the call to the back end as a GET, even though it carries a request body such as the agent code. The call should be a POST carrying that JSON body, so the back end receives and acts on it.

In the API class, the operation that builds the path for a document's contractual instrument probably serialises the `GerarInstrumentoContratualRequest` with `ApiClient.Serialize(request)` and hands it to `CallApi`, but with `Method.Get`. A GET with a body is at odds with an endpoint that creates something. The body may be dropped or ignored along the way, so the agent code probably never arrives where it should. The cause is only the verb. I am not moving `CodigoAgente` into the query string, because the request object is meant to travel as JSON. So the fix is to pass `Method.Post` and leave the path and serialisation as they are.

The test should pin down all three things the back end sees: the method is "POST", the path embeds the document number (88 gives `/documentos/88/instrumento-contratual`), and the body is exactly `{"codigoAgente":5}`. That checks that the camelCase property naming from the serializer options holds. `StandIn` with no scripted reply should be enough, since the operation's result is not asserted.